A frame animation with a start delay shows its first frame the moment it is enabled, then shows it again once the delay has passed. During the delay nothing should be visible. Frame 0 should appear only when the delay ends, followed by the later frames on their usual schedule.

Right now, enabling the animated object shows frame 0 straight away. While the start delay runs, that frame stays up, and when the delay ends, frame 0 is shown again before stepping to 1 and 2. The test records this as three extra leading zeros. The cause is probably the enable path, which picks frame 0 without checking whether a delay is still pending. I want enable to hide every frame while a delay is pending, and to show frame 0 only when the delay passes. Simply skipping the "show frame 0" step on enable is not enough, because a frame left visible from an earlier run would stay on screen. With no delay, frame 0 should probably still appear on enable.

The test should pin the whole per-frame sequence: three entries with nothing shown, then 0 from frame 3, then 1 and 2, ending at frame 18. The timing of frames 1 and 2 and the end frame stay as before, and so does the rocket's climb of 0.1 × 17 × 18. I still need to check whether other users of this animation depend on frame 0 being visible during the delay.